The hosted battle scene has no quick chat. Picking a quick-chat line on the HUD does nothing the player can see. Saying a message should close the options panel and show the chosen line in the player's own bubble, with the opponent's bubble left hidden, so the feature works and can be tested in battles run locally.

Right now the battle scene builder makes the surrender button and the feedback handler but no ChatManager, so FindObjectOfType finds nothing. The local client also sends every parsed command into the simulation through InjectInput. That probably means a chat command never returns to the client as a server command that ChatManager could display. I want to add a Chat object with an options panel and two bubbles, user and opponent. Each bubble gets a base object and one child per quick-chat line, built the same inactive-first way as the other HUD parts. I also want LocalGameClient to send chat commands straight back as "ServerCreateCommand" and skip the simulation, since chat is cosmetic and should not touch game frames.

The test opens the options, says message 2 and runs a few frames. It then asserts that the options panel is closed and the user bubble's base is active. Exactly the third line should be active and the other three inactive, matching the four messages built. The opponent bubble should stay hidden, which shows the echoed command is linked to the sender and not the opponent. Whether ChatManager maps playerId this way still needs a look.